The local variable that holds the deserialized `OrderExternalData` is named `extChild`, both in the `IsCustomerChanged` extension and in the notification handler that writes that data. The name suggests a child entity, which it is not. Rename it so it says what it holds, with no change in behavior.

In `IsCustomerChanged`, the code reads the order's external data stored under the key "OrderExternalData" and deserializes it into `OrderExternalData`. If the order has no customer IDs, it reports a change when that data exists. Otherwise it reports a change when the data is missing or its `PreviousCustomerId` differs from the current customer's `IikoBizId`. The logic is fine. The trouble is the variable name `extChild`. The handler sits right next to a real `child` fetched from `ChildClient`, so a reader can easily think this object is related to the child.

I'm renaming it to `externalData` in both places: the read here and the write in the notification handler that builds a new `OrderExternalData` and stores it through `AddOrderExternalData`. Using the same name at both ends makes it clear they are the same record. It is a purely local rename, so the key string, the null checks and the comparison stay exactly as they are, and existing tests should pass unchanged.